In the blog settings code, the number returned by GetBlogSettingValuesByID is held in variables with misleading names, such as entryID in the related-post settings and result or settingValue elsewhere. It is really used as a count that decides whether to update existing settings. The code should say that consistently, so readers are not misled about what the check means.

In the related-post block, after the "RelatedPost" setting ID is found, the code calls GetBlogSettingValuesByID and stores the result in a local named entryID. It then takes the update path when that value is above zero, calling UpdateSetting for the description length, the number of related posts, and so on. The name entryID suggests a row identifier. The code only tests it for being positive, which reads as "do saved values already exist for this setting and module". That is a count, probably of existing setting rows. The Archive, BlogRoll, Search and rating blocks have the same pattern under the names entryID, result and settingValue.

I am renaming the local to count in each block. Wrapping the check in a helper would be a bigger change than the problem needs, and a plain rename leaves behaviour untouched. The declaration, the assignment and the comparison with zero all change together, so nothing else refers to the old name. There is no logic change. A test only needs to confirm that saving still updates when values already exist, and takes the other path when they do not.